The BC1 level that the example and the tests build has no shared way to click the plane several times, one click per frame. The example writes that loop by hand, and the new tests for placing pieces, prefab variety, undo and finishing a level each need it too. The level should offer it directly. Its setup should also make the eight piece prefabs in a plainer way, so each piece is an inactive template from the start.

The constructor creates eight GameObjects named Piece1 to Piece8 and gives each a layer equal to its index. It assigns them by reflection to the fields line, line2 … line8 of DrawingScript. It then makes a second pass over every public field of the plane, keeps whatever is a GameObject, and deactivates it. That second pass is indirect. It depends on System.Linq, and it would deactivate any other GameObject field DrawingScript exposes, not just the eight pieces. I'll create each piece, call SetActive(false) on it, and assign it in the same loop. That deactivates exactly the eight pieces and lets me drop the Linq import. I'm also dropping the per-index layer. Nothing in this setup reads it, but whether any piece logic depends on a prefab's layer still needs a look.

For clicking, the example loops SendMessage("OnMouseDown") on the plane followed by Host.Frame(). I'll move that into a method on the level that takes a count and does one click per frame. The frame between clicks probably matters, because placement likely happens in Update after the click, so the helper must keep it. The example then calls the helper. The tests should pin down that four clicks with the default limit leave three clones named Piece1–8(Clone) and a count of "0". They should also check that many clicks use all eight prefabs, and that clicks in delete mode or during a run add nothing.